The puzzle save routines that write to a BinaryWriter are full of `(int)` casts that do nothing: on array lengths, on the `-1` null markers, and on elements that are probably already ints. They make the serialization code noisy and suggest a conversion that isn't happening. Clean them up across the puzzle classes without changing a single byte of the save format, so existing saves still load.

In AimPuzzle's save, each array (rotators, capsules, capsulesHeight, focusCount) writes a count and then its elements, and every count goes through `(int)this.x.Length`. Length is already an int, so the cast picks the same Write overload. The element writes `(int)this.capsulesHeight[i]` and `(int)this.focusCount[i]` are redundant only if those arrays are int arrays. I need to check their declarations before dropping these. If either one holds bytes, shorts or floats, dropping the cast silently picks a different Write overload and changes the width of what goes to disk, which would break loading. The same check applies to MinePuzzle's solutions and adjacents. ButtonAdjacencyPuzzle and AdjacentCubesPuzzle need the same cleanup, and the `-1` literals cast in AdjacentCubesPuzzle are already int.

I'm keeping this to removing casts rather than adding a typed helper for "write a length or -1". A helper would be a larger refactor, and it would make the byte-for-byte guarantee harder to see at a glance. For a test, I'd save each affected puzzle in populated and null states and check that the bytes match what was written before, then load them back.